In the ticket list click handler, the local that holds the tapped row's ticket number is named `v`, the same name as a class field. This makes the handler easy to misread and risky to edit. The handler should read clearly while behaving exactly as it does now.

Today `lstTicket_Clicked` finds the `altName` TextView in the tapped row and stores it in a local called `v`. The next line builds the Intent from `this.v.Context`, which refers to a class field also named `v`. It only works because of the explicit `this.`. If someone drops that qualifier, it still compiles, because a TextView has a `Context` too, so the mix-up would pass silently. I rename the local rather than the field because the field is probably used elsewhere in the class, and renaming it would spread the edit. The name `txtTicketId` says what the value is: it becomes `Global.strCurrentTicketNo`.

The matching handler in the other ticket list names its TextView `txtDealerId`, even though its text also becomes the ticket number. I rename it to `txtTicketId` as well, so both read the same. Both edits are pure renames. A check should confirm that tapping a row still sets `strCurrentTicketNo` to that row's text, clears the reason codes and opens `Tab`.